The map tests have picked up small misleading bits. The helper that zooms the map out and waits for pins takes a location argument that it never uses. One test even passes Berlin after a plain start with no location. The towers-list test also switches tabs by a hard-coded child index, so it breaks quietly if the tab order changes. Other test classes keep their own copies of the same tab-switching step. I want these tests to state only what they actually depend on, and to switch tabs by page type the same way as the rest of the app tests.

Today `ZoomedOutMap(string location)` gets the map page and its `Map` through `AppHost.Tab<MapPage>()` and `AppHost.Find<Map>`, zooms out, and waits for pins. Every caller passes a location: Moscow in most tests and Berlin in the network-filter test. The helper's own body never reads that argument. The summary says the zoom is "around the start", but the centre really comes from wherever the app put the device when it started. That makes the Berlin call misleading. That test calls `AppHost.Start()` with no location, so a reader would expect Berlin pins, and nothing guarantees them. I'm dropping the parameter and rewording the summary to "around the device". The location then lives only in `StartOnMainPage`, which is the one place it is actually used.

I also considered the opposite fix: keep the parameter and have the helper centre on it. That would change what the tests exercise. The tests are meant to follow the device position the app was started with, not to force a camera target. It would also make the Berlin test depend on a location its start never set. So removing the parameter is the honest fix.

The second issue is in `TowersTabListsTheNearestCachedTowersAndTappingOneShowsItOnTheMap`. It sets `CurrentPage` to `Children[1]` of the `TabbedPage`, which assumes the towers list is the second tab. The tools and settings tests already have a private `OpenTab<T>()`. It picks the child whose `NavigationPage.RootPage` is `T` and returns `Tab<T>()`. I'm moving that helper onto `AppHost` as a public static method so that this file and the tools/settings tests share one version. The local copy in the tools/settings class goes away, and its calls become `AppHost.OpenTab<...>()`.

The same tidy-up applies in nearby places. The paywall tests' `OpenPaywallFromSettings` becomes `AppHost.OpenPaywall`, and `BuyPremium` reuses it. It now asserts the top page is a `RemoveAdsPage` instead of casting the last modal. The weather map tests' `Settled()` wrapper just forwarded to `AppHost.MapSettled()`, so its callers should call that directly. Other files may call these helpers too, so I still need to check every caller compiles against the new signatures.

There are a few edge cases. `OpenTab` uses `Single` and casts every child to `NavigationPage`, so it throws if a tab isn't wrapped that way or if two tabs share a root page type. That failure is louder and better than selecting the wrong tab by index. The test then selects `towers[2]` and checks that the current tab's root is `MapPage`. That check still holds because the selection navigates back to the map, whichever way we got to the list. For verification, the behaviour of all these tests should stay the same. The Moscow tests still load brand-iconed pins within `InRange(1, 30)`, and the filter test still maps radio types to pin icons. The list test still matches the cache count and distance order and lands on the map tab. The tools, settings and paywall tests still reach the same pages through the shared helpers.